The web service's address save method uses a local variable named `userADDress`. Its odd casing makes the code harder to read and search, and it breaks the naming style used elsewhere. A sibling web service has the same kind of problem with a misspelled `vitualOrderList`. The local should get a conventional camel-case name so the method reads cleanly. Nothing about saving addresses should change.

The method returns 0 when the current ticket belongs to the anonymous user. Otherwise it builds a `UserAddress` in a local called `userADDress` and copies the user ID and every incoming field onto it, including zip code, area, phones, email and the address ID. It then calls `AddUserAddress` when `UserAddressID` is 0, and otherwise returns the `UserAddressID` of the object that `EditUserAddress` returns. The only problem is the name of the local. It is unclear why it is in mixed capitals, and it stands out next to `userAddressID` and `returnvalue`. I rename it to `userAddress` everywhere it appears in the method.

The name differs only in case from the type `UserAddress`. C# is case-sensitive and no other identifier in the method is called `userAddress`, so the rename shadows nothing. I also leave `returnvalue`, the odd indentation on the `if`, and parameter names like `AddressTitle` and `AreaID` untouched. Those names may be part of the service contract, and this cleanup should not alter the service's public shape. I am doing the same kind of spelling fix in the virtual order service, renaming `vitualOrderList` to `virtualOrderList`. The method name `SearchVitualOrderList` stays as it is, since it may be what callers invoke. No new test is needed because behaviour is identical. A successful compile and the existing add/edit paths still returning the same IDs are enough confirmation.